The SMS path in SendSMS depends on the gateway's SOAP client types (service, auth header, SMS batch), and the project has to compile against those types as they now exist in the ContactInvitation.ValsanoService namespace. Sending must work exactly as before, with the same URL, authentication and message fields, so that invitation SMS keep going out.

SendSMS creates the gateway client and points its Url at Config.SMSSender. When the URL contains HTTPS, it sets a certificate validation callback that accepts only certificates with SslPolicyErrors.None. It then fills an AuthHeader from Config.SMSUsername and the decrypted Config.SMSPassword, and builds an Sms object, setting sms_type_id to "1" when Message.Length is at most 160. Each reference to these types is written in full, starting with ContactInvitation.ValsanoService. The client, AuthHeader and Sms now live as ordinary classes in the namespace ContactInvitation.ValsanoService. Because this code already sits inside namespace ContactInvitation, I can write them relative to it as ValsanoService.ValsanoService, ValsanoService.AuthHeader and ValsanoService.Sms.

The relative form is shorter, and it also avoids one risk. A lookup that begins with the identifier ContactInvitation could bind to some other symbol of that name in scope before it reaches the namespace. I still need to check whether such a symbol exists. I will not add a using directive, because ValsanoService is both the namespace and the class name, and a using would invite an ambiguity of its own. Nothing about behavior changes, and the setup code around these references stays as it is. A test should confirm that the project compiles and that SendSMS still passes the same username, password and Sms fields to templateSMS.